The layer manager that decides where the structural model is drawn in the Rhino document uses members with meaningless short names. There is the flag for "layers are set up", the frames/areas, polylines and lines attributes, the sections layer, and the routine that deletes a layer's contents. Every caller that draws frames, areas, polylines or lines, resets a drawing, or colours section sublayers is hard to read and easy to get wrong. I want these members to have names that say what they hold. Drawing, resetting, baking and contour colouring must behave exactly as they do now.

Today the LayerManager keeps the layers the model is drawn on in fields called cwi, cwj, cwl and cwm, with a readiness flag cwp. It also has a method cwr that deletes every object on a named layer and its sublayers. The class summary spells out the meaning: cwj holds the attributes for the Frames sublayer, which also receives areas. cwl is for PolyLines, cwm for Lines, cwi is the Sections layer itself, and cwp becomes true once cwq has found or created them. In this file, ResetDrawing calls cwr on the install subfolder layer and clears cwp. The frame and SAP-area drawing loops pass cwj.LayerIndex, polylines are added on cwl.LayerIndex, and contour colouring passes cwi to contourSubLayers. The inline comment even has to say "the sublayers of layer cwi", which tells a reader nothing.

Nothing is functionally broken. The problem is that a reader has to keep going back to the class summary to decode each call site, and a mistake like drawing frames on the lines layer would look perfectly plausible in review. I will give each member a name that matches its summary. The flag becomes bLayersReady, which follows the existing bSuspendEvents style. The attributes become frameAttributes, polyLineAttributes and lineAttributes. The Layer becomes sectionsLayer, keeping the distinction that it is a Layer and not an ObjectAttributes. cwr becomes purgeLayer, which fits next to LayerAssigner.purgeLayerContents.

I could wrap the fields in properties, or add helper methods such as a frame-layer index accessor. The call sites only ever read LayerIndex, pass the object through, set its Name, or set the flag, though, so a plain rename keeps the change mechanical and reviewable. It carries no risk of altering when the lazy setup runs. cwq, the setup routine, I will leave alone for now so this stays a pure field-and-purge rename. Its callers check the flag and call it in one line, so it reads well enough once the flag has a real name.

Because these are internal members used from several files, the rename has to be applied everywhere at once. The lazy-setup checks that test the flag before drawing frames, areas and lines need it. So do the helpers that bake a single beam or finite element, one of which falls back to default attributes when the frame attributes are null. The class summary and the inline comment about contour colouring have to be reworded so the docs match the names. A search for the old identifiers across the project should come back empty before I'm done, and anything outside this assembly that reaches these members still needs a look, though their internal visibility probably limits that.

The edge cases are the ones the code already has, and I must not disturb them. ResetDrawing only purges when doc is non-null, but it always clears the readiness flag. That means the next draw with something to draw recreates the layers. The readiness flag is set from whether modelLayer was found, so a missing model layer must still leave it false. The fallback to doc.CreateDefaultAttributes when the frame attributes are null must survive the rename unchanged.

Since behaviour is meant to be identical, the build passing is the main check. A test should still pin down the following. After ResetDrawing the readiness flag is false, and the next draw sets it true again. Frames and SAP areas land on the Frames sublayer's index, polylines on the PolyLines sublayer, and lines on the Lines sublayer. Contour colouring operates on the Sections layer. Purging the install subfolder layer empties it and its sublayers.